When a pair alternate function is refused on one pin, its list should go back to that pin's own previous entry. Today it goes back to the index from whichever pin's list was clicked last. That can be a wrong function, or an index the list doesn't even have when the other pin's list is longer.

Today cbAltFun_Click records the list's SelectedIndex in comboboxAltFunPreviousValue. When a pair function is refused, the selection-changed handler sets cbAltFun.SelectedIndex back to that value, and doing so re-applies the restored entry's configuration. The field is static, so every pin control shares it. Suppose the user clicks pin A5's longer list and then causes a refusal on C6, for example by claiming the motor output on C4. The revert then uses A5's index. It picks the wrong entry for C6, or it goes out of range for C6's shorter list.

The fix is to make the field an instance member, so each pin keeps its own revert target. A guard that clamps the index to the list's count would hide the out-of-range case but would still restore the wrong entry, so it isn't enough. lastUpdatedPinName really is cross-pin state and stays static. The comments on the click handler and on the revert need updating to say the value now belongs to each pin. A test should choose "Measure Duty Cycle" on A5 and raise its Click. Then it should trigger the refusal through the C4 motor dialog and check that the refused pin's list returns to its own earlier entry without failing.